Two optics behaviours in the lab have no tests guarding them. An ideal convex lens that is set up with a non-uniform scale (for example 1, 2, 3) has to keep that scale once it is activated and its first frame runs. Its start-up code should not quietly flatten the Y or Z size. Colour glass placed on the optics desk has to switch its horizontal position limit with the camera: fixed min-to-max in perspective view, no limit in orthographic view, and back again. Both are easy to break without anyone noticing, so each needs a regression test.

The test class already has one pattern I can reuse: OpticsDesk() builds the camera and desk, PlayerLoop.Reset() and PlayerLoop.Step() drive frames, and there is a test that checks an optics object's limit types following the camera mode. Colour glass (_ChaSeBoLi_S) is another object that registers a LabObject in Lab3D.labObjs. I expect it to flip limitPXType between FixedMinToMax and NoLimit the same way, but nothing checks that. The new test follows the existing one. It finds the LabObject whose gmeObj is the glass, steps once, and asserts FixedMinToMax. It then sets camera.orthographic to true, steps, and expects NoLimit. Finally it switches back, steps, and expects FixedMinToMax again. The return trip matters because a one-way switch is a likely way for this to fail.

For the ideal convex lens (_TuTouJing_LX_S), the start-up code probably looks up named children and may touch the transform. Any code there that resets localScale would lose the designer's Y and Z values. I don't want to use a real prefab, so I build a minimal one. That means a root named _TuTouJing_S with the child names the script probably looks up: the axis, the lens body, the four focus spheres and the optical centre. I keep the root inactive while I add the component, so that Awake and Start run only on activation, as they would for an instantiated prefab. After one step, localScale must still equal (1, 2, 3). I use distinct values on all three axes so that a partial reset, or an axis swap, also fails the assertion.

If the script needs a child I haven't created, the test will throw rather than pass silently, and I'll add that name. No production code is meant to change here. If either test fails, that points to a real bug that needs separate attention.